In the follow camera (Haftkamera), key presses such as the arrow keys, Space and Escape are sometimes ignored and sometimes applied twice, depending on frame rate. Every single press should act exactly once, so that backing off, pushing the object and leaving the camera behave predictably.

Right now the key handling sits at the end of FixedUpdate, after the distance adjustment. That covers the left and right arrows (with Shift switching from pushing the object to orbiting), the down arrow for OnButtonZurueckPressed, Space for OnButtonZielFixierenPressed and Escape for OnButtonFertigPressed. Input.GetKeyDown is true for only one rendered frame, but FixedUpdate can run zero times in a frame or several times. So a press is lost in a frame with no fixed step, or counted twice in a frame with two steps. The fix is to close FixedUpdate after the distance logic and move the controls and the spotlight toggle into a new Update.

Update needs its own guard against myObjectToFollow being null, because FixedUpdate is what ends the follow camera. The spotlight check against fHelligkeit < 0.2 then runs every frame, and its comment has to say that. A test should press the down arrow several times, with some frames that have no fixed step, and check that fAbstand changes by exactly one step per press. It should also check that Escape leaves the follow camera.